Negative analog set values are not sent correctly when the "Analog Set Short" command word is built for the DTS305 I/O channel. A negative setting such as -5000 should go out as its 16-bit two's-complement form (0xEC78), as the existing comment already describes.

Right now `analogSetShortCommand` adds `(ushort)(calculatedValue)` to `0x80000000u` plus the channel index shifted into bit 16 and up. The comment says the value has a fraction, so `calculatedValue` is probably floating point. In C#, converting a negative floating value straight to `ushort` is out of range. In an unchecked context the result is unspecified, so it does not reliably produce 0xEC78. In a checked build it throws instead.

I will convert to `short` first. That truncates the fraction toward zero and stays in range for negative inputs. Then I reinterpret the `short` as `ushort` inside `unchecked`, which gives exactly the two's-complement bit pattern no matter what the project's overflow-checking setting is. The channel bits and the constant stay as they are.

One edge case still needs a look. Positive values above 32767, and values below -32768, are now out of range for the conversion to `short`. So the range that `calculatedValue` can actually take should be confirmed.

A test should pin down several cases:
- -5000 gives low bits 0xEC78.
- -1.7 gives 0xFFFF.
- A small positive value comes through unchanged.
- The channel index still lands in bits 16 and up.